The member search screen does not find members by CPF or phone as stored. The masked CPF and phone boxes hand the search their punctuation (commas, dash, parentheses, spaces), while stored values are plain digits. Searching by CPF or telephone should match the stored digits.

Right now maskedTextBoxCpf ("000,000,000-00") and maskedTextBoxTel ("(00) 0 0000-0000") on the search form keep the default TextMaskFormat. Their Text therefore includes the mask literals. Member data such as "52998224725" or "71999990000" is saved as bare digits, so a Contains or equality test against the formatted Text probably never matches. An empty box probably also returns just the literals and not an empty string, so an IsNullOrEmpty check would treat an untouched field as filled.

I could strip punctuation in the search code at each comparison. Setting TextMaskFormat to ExcludePromptAndLiterals in the designer fixes it at the source instead, and the display still shows the mask. This matches what the other person screen in WinForms.Pessoa does for its CPF box. The search handlers that read these boxes still need a look for any existing manual cleanup or length checks that assumed formatted text. A test should set digits into the box, run the search, and confirm the member whose stored CPF or phone is those digits appears.